In the changesets view, changesets that belong to a hidden branch are listed even when hidden changesets are not being shown. They should appear only while the "show hidden changesets" toggle is on, and vanish again when it is switched off, so that hiding a branch actually declutters the list.

The fill routine runs the changesets query and then loads the branches from the same query result through QueryViewsOperations.LoadBranchesFromQueryResult. Those loaded branches already leave out the hidden ones, but the changeset rows are kept untouched. So a changeset whose branch is hidden still shows up in the table. Rather than change the query itself, I filter the rows against mBranches when hidden changesets are off. Each row stays only if some loaded branch has the same Id as the row's ChangesetInfo.BranchId and the same RepId. The RepId check matters because branch ids only mean something within one repository. The filter has to use the state being filled for. A toggle click passes bNewShowHiddenChangesets before the field itself updates, so I compute bShowHidden as that value, falling back to bShowHiddenChangesets.

The test creates /main/task from changeset 1, checks in one change on it, and hides the branch. It then expects 2 rows. Toggling ShowHiddenChangesetsButton should give 3 rows, and toggling back should give 2 again. That pins down both directions of the toggle and confirms the refill honours the new state rather than the stale one.